Error reporting across the grid forms has no consistent severity. Each form passes its own choice of severity to `Utility.ClsException.GestException`, with many different names for what is the same kind of failure. In this form alone, caught exceptions are tagged either as a system error or as a "taken in charge" system error. Other forms use Error, StackTrace, ApplicationError or Critical, and Warning or Information for notices. We want every form to report through one small shared set of severities: an error level, a warning level and an information level. That keeps messages predictable for users and keeps the classification maintainable.

Every handler in this form wraps its work in try/catch and passes `ex.ToString()`, a severity from `Utility.enumErrorType` and the name of the method to `Utility.ClsException.GestException`. Most of them use `ErroreDelSistema`. `frmCampiNotifiche_Load` and `frmCampiNotifiche_FormClosed` use `PresaInCaricoErroreSistema`. The success notice after `Salva()` uses `Informazione`. When `SalvaRiga` fails inside `Salva`, the code reports `MESS.C1653_ERRORESCHEDA` with the row's error string, also as `ErroreDelSistema`. The forms I am updating alongside this one use yet more names for the same situations: `Error`, `StackTrace`, `ApplicationError`, `Critical`, `Warning`, `Information`.

The real issue is that the severity type has grown a member for nearly every author's taste, and none of them carries information the user can act on. A form-load failure is tagged "taken in charge" system error in one place, "critical" in another and "stack trace" in a third. The severity set is being narrowed to `ERRORE`, `ATTENZIONE` and `INFORMAZIONE`, so every call site has to move onto those. In this form that means every caught exception, including the two `PresaInCaricoErroreSistema` ones, and the `C1653_ERRORESCHEDA` report become `ERRORE`. The `C2303_OPERAZIONECONCLUSA` notice becomes `INFORMAZIONE`. Nothing here was a warning, so `ATTENZIONE` does not appear in this file. Elsewhere it replaces `Warning`, for example in the FormClosed handler of the FE data-entry form.

I could keep the old names as aliases that point at the new values, or mark them obsolete and leave callers alone. But then the sprawl stays in every file, and new code would keep picking from the old list. Changing each call site is mechanical and leaves the whole project with one vocabulary. So I am editing the call sites directly rather than adding a mapping layer inside `GestException`.

The only judgement call is `PresaInCaricoErroreSistema`. It seems to have meant an error that has been acknowledged or handled, which might have displayed differently. Its two uses are ordinary catch blocks around load and close, and they behave no differently from the other handlers, so folding them into `ERRORE` seems right. Any distinct display that `GestException` gave that member will be lost. I need to look at how `ClsException` handled it before deleting it. The same check applies to `StackTrace` and `Critical` in the other forms. If either one forced the full exception text to be shown or logged, that behaviour has to survive under `ERRORE`, or it has to be dropped on purpose. Message arguments, method-name strings, the `strErrore` array and the `return false` paths all stay exactly as they are. Only the severity argument changes.

Beyond this file, every other caller of `GestException` across the project needs the same treatment. That includes the forms still to be converted, plus any code that switches on or compares `enumErrorType` values. The enum definition itself, probably in the Utility project, must expose exactly the three members. Once the old members are removed, the compiler will flag anything I miss, which is the main safety net here. Any persisted or logged numeric values of the enum should also be checked in case something reads them back.

For tests, I would first confirm that the solution builds with the old member names gone. Then I would pin down what `GestException` does for each of the three severities: which dialog icon or style the user sees, and whether the text is logged. That way a failure in `Salva` still shows as an error, and the completed-save notice still shows as information.